The tax calculation code calls its shared helpers (rounding, rupee rounding, month-start dates, month-year keys) through a class named QuameTia. The name says nothing about what the class holds, which makes the HRA, accommodation, lease, slab tax, surcharge and cess logic harder to read and review. The helpers should be reached under a plain, descriptive name, CommonFunctions, since every caller has to use it. No tax figure, rounding result or note text may change. Only the name by which the helpers are called should be different, and it should be the same everywhere.

Right now every helper call in this tax code goes through QuameTia. The HRA note formats salary, HRA paid, rent paid and exemption with RoundOff to 2 decimals. The accommodation perk rounds to whole rupees with RoundOff(…, 0), and so does the hotel accommodation perk. The lease rent perk compares objExp.dt against GetStartDateOfMonth(202309) to choose between 0.15 and 0.1. The income tax computation rounds TaxAmt, RebateAmt, SurchargeAmt, CessAmt and HCessAmt to 0 decimals, derives the effective rates to 4 decimals, and applies roundRupee to TotalTaxPayableAmt using the app-setup value. Some of these calls are written as SylaTec.QuameTia and others as bare QuameTia, probably because a using directive covers the bare form.

Nothing in the arithmetic is wrong. The trouble is the class name, which tells a reader nothing. Someone checking the surcharge cap or the cess split has to go and find out what QuameTia is before trusting a RoundOff call. The helpers are general utilities, so CommonFunctions describes them better and matches how the rest of the tax code should refer to them.

I could leave QuameTia in place and add a forwarding class, or alias the new name with a using directive. Either way two names would exist for the same helpers, and the unclear one would keep appearing in new code. A straight rename of every call site is cleaner. The method names and arguments stay exactly as they are: RoundOff with its digit count, roundRupee with its lowercase spelling, and GetStartDateOfMonth with the packed month-year. So this is only a change of qualifier and has no effect on behaviour.

Both spellings need care. Where a call is qualified as SylaTec.QuameTia, it becomes SylaTec.CommonFunctions so it still resolves inside the SylaTec namespace. The bare calls become bare CommonFunctions and depend on whatever using directive already brings SylaTec into scope, which I should confirm still holds. I also have to catch the calls inside long string concatenations, such as the HRA note, and inside nested Math.Min expressions, such as the surcharge cap. Those are easy to miss with a careless search.

Other files change along with this one. The other tax computation does the same rounding of tax, rebate, surcharge and cess. The Form 16 generation builds FromMonYear and ToMonYear with MonthYear and reads the slab year with GetYearFromMnthYear. The projection builds FinYear from GetStartDateOfMonth and also uses GetYearFromMnthYear. Comments that name QuameTia, such as the ones describing month-year keys, should be updated too, or they will point at a name that no longer exists. The helper class itself presumably takes the new name in one of the files not covered here, and I still need to check it. Any remaining reference anywhere in the solution would break the build.

For verification, the first check is that the solution compiles and that a search finds no QuameTia left in code or comments. The second is that outputs are unchanged. For a fixed set of inputs, the computed TaxAmt, RebateAmt, SurchargeAmt, CessAmt, HCessAmt, the 4-decimal effective rates and the rupee-rounded TotalTaxPayableAmt should match the values from before the rename. The accommodation and lease perks should also still round to whole rupees, with the lease rate switching at the 202309 month start as it does now.